Each credential resolver starts in a different resolve mode, such as Password, Interactive, ModelOnly, Real, Dynamic or Prompt, even though they all only ask "resolve or not". This makes the modes confusing and easy to misuse. We want one consistent way to say whether a resolver resolves.

Right now CredentialZohoVaultResolver hands CredentialResolveMode.Password to the base constructor, and Execute returns false early only when the mode is None. The sibling resolvers pass still other defaults. The ones that can prompt check for their own "interactive" value before showing UI. PasswordSafe checks Real, TeamPass and TrueKey check Dynamic, and Centrify checks Prompt. So the resolvers define "allowed to prompt" with different enum members. I reduce the checks to two states. Every resolver defaults to Resolve and bails out on NotResolve. The gates that used to test Real, Dynamic or Prompt now test Resolve, so a resolver in its default mode still prompts as it did before.

The enum itself, and every caller that sets a mode on a resolver, probably have to change in the same pass. Any of them still using the old names need a look. Some comments, such as the Zoho "set to None" note, still use the old names and should be updated. A test should check two things for Zoho and its siblings. A resolver set to NotResolve returns false from Execute without contacting anything. A resolver in its default Resolve mode still reaches the prompting branch.